An activity cannot keep track of its structured nodes apart from its other nodes. After an activity finishes, nothing records the output parameter values of its last run, so callers and tests cannot read what the activity returned. Both are needed to execute fUML activities.

Today the Activity class holds its nodes, edges, read-only flag and ExecuteContext. There is no separate list of structured activity nodes, and nothing keeps the results of an execution. The new execution semantics need both. Those are the token-passing activations and the action activations that run scripts on pin values, and a test expects the script result to come back as an output parameter. I will add a public structuredNode list and an addStructuredNode method. The method calls addNode first and then appends to the list, so a structured node still counts as an ordinary node and nothing that walks the node list misses it.

For results, I will add a settable OutputParameterValues property and a getOutputParameterValues accessor, which matches the getter style used elsewhere. I will not fetch the values from the execution on demand. The property holds only the last completed run, so it is null until the first run finishes. Whoever finishes the execution, probably the activity execution, must set it. A test should run a simple script activity and check that the expected output parameter value can be read afterwards.